In the SubmitCart helper, the channel is closed as soon as Task.WhenAny returns, before anyone knows whether the call succeeded. On cancellation this means a graceful Close is attempted while a call is still outstanding. Close should happen only after a successful response. Cancellation and failure should fall through to the abort path.

Right now both the value-returning and the void call paths race responseTask against a cancellation task. They call svc.Close() right after Task.WhenAny returns, whichever task finished. Only after that do they check completedTask. So on cancellation we try a graceful close while the request may still be in flight, and Close can block or throw before we ever reach the OperationCanceledException. It also runs before the response's own exception is seen.

I'll move Close inside the responseTask branch, after awaiting the response. Cancellation and response faults then hit the existing catch, which aborts the channel. The void path gains an explicit await so its faults surface before Close. The same ordering fix and comment wording apply in the ralraRix helper. A test should check that cancellation aborts rather than closes, and that a faulted response is never followed by Close.